The EFD ICMS/IPI file we generate has two gaps. For a period with no invoices, the ICMS settlement in Bloco E comes out empty, although E100 and E110 are mandatory and should then carry an all-zero settlement. NF-e issued under an operation linked to a table 5.3 adjustment code also never show their observation and adjustment lines (C195/C197), and block 0 never lists the observation codes they reference (0460). Files for such periods or companies are incomplete and can be rejected by the validator. Both cases should produce complete, consistent files.

Today the Bloco E part passes whatever `ApuracaoIcmsAppService.BuscarIcms` returns for the branch and period straight into `MontaRegistroE100`. When no settlement exists, which is normal for a period without notes, the list is empty and no E100/E110 comes out. Block C writes C100, its items and the C190 summaries, and stops there. So the adjustment carried by an operation tied to a table 5.3 code never reaches the file. Block 0 writes 0450 but never 0460.

For the empty settlement, I keep the builder unchanged. I take the result of `BuscarIcms` into a local, and if it has no entries I add one `ApuracaoIcms` for `codigoLocal` covering `dataInicial` to `dataFinal` with every amount at 0m. `MontaRegistroE100` then emits the normal E100/E110 pair. I prefer this to special-casing the writer, because the builder stays the single place that shapes those records. A period that does have a settlement is not touched.

For the adjustments I use the `regC195` entries on each C100 DTO. Each one holds a `regC195` header (`CodObs`, `TxtCompl`) and a list of `regC197`. After the C190 loop I write a C195 line and, under it, its C197 lines with `CodAj`, `DescrComplAj`, `CodItem`, `VlBcIcms` and `VlIcms`, leaving the rate and "other values" fields empty. Every C195 code has to be declared once in block 0. So before block 0 is closed I gather all C195 headers across `listaC100`, group them by `CodObs`, take the first of each group, and write 0460 with its code and text. The deduplication matters: several notes can share the same observation, and a repeated 0460 code would be inconsistent. The ordering also matters. The 0460 lines go after 0450 and before `Fechar(linhas, "0", 0)`, so they are counted in block 0's totals. The C195/C197 lines fall inside block C, which `Fechar(linhas, "C", inicioBloco)` closes as before.

Whatever fills `regC195` for an operation with a table 5.3 code still needs checking in the C100 builder. A test should build a Regime Normal company with a sale and an adjustment NF-e in one month. It should assert one 0460 per code, a C195 with its C197 carrying the adjustment code, and E100/E110 present. It should also confirm that the 9900 counts and the 9999 total still match the lines. A separate case with no notes should still yield zeroed E100/E110.